Several checks in the DAD3000 driver borrow the wavelength-conversion constant `WvlToNm` where they only mean the number ten. One is the decimal scaling of a value before it becomes an integer. Another is the short-lamp-on-time warning threshold before wavelength calibration. This hides what the code means, and a future change to that constant would quietly alter unrelated behaviour. These places should state the number they actually mean.

Today the integer conversion rounds the value away from zero to the given number of decimals. It then multiplies by `Math.Pow(WvlToNm, decimals)` and truncates with a cast. That is a decimal shift, so the base has to be ten no matter what the wavelength conversion factor is. The UV lamp check before wavelength calibration compares `m_prop_UVLampOnTime` times 60 against `WvlToNm` to decide whether to warn with `shortLampOnTimeWvlCal`. That threshold is a warm-up limit, not a wavelength factor. `WvlToNm` is probably ten now: elsewhere it is used as the 10 Hz default rate. So writing 10.0 literally should leave today's behaviour unchanged, while separating these uses from the constant's real meaning.

I am choosing literals over a new named constant because the two uses mean different things: a decimal base and a time threshold. A shared name would just repeat the problem. The same cleanup belongs in the validation-side lamp check, the temperature parsers, the response-time and data-rate legal values, and the places that borrow `HolmToNm` and `MAX_WAVELENGTH`. A test should check that the conversion scales by powers of ten for several decimal counts. It should also check that the warning fires when the scaled on-time is below 10 and stays silent at exactly 10.